The size helpers on Node give wrong results, or fail, in several common cases. A node that has a SpriteRenderer with no sprite assigned throws instead of falling back to its RectTransform, or to 0. The scaled height is multiplied by the X scale, so a non-uniform scale gives the wrong height. On UI nodes whose anchors are stretched, setting only the width also changes the height, and setting only the height also changes the width. Width and height should each be read, scaled and set on their own axis, and missing sprites should not crash.

GetWidth and GetHeight only check that a spriteRenderer component exists and then read spriteRenderer.sprite.bounds. A renderer whose sprite is unset makes that a null dereference. I add a check that the sprite is set to the same condition, so such a node falls through to the rectTransform branch. The comment says the result is 0 when the node has neither, and I change it to say that an unset sprite counts the same way. GetHeightScaled multiplies by GetScale(), and the comment confirms that this is the X scale. So at scale (2,3,1) a height of 4 comes out as 8 rather than 12. I switch it to GetScaleY(). I still need to confirm that this accessor exists and returns the local Y scale in the same way GetScale returns X. I also correct the comment so it states that each axis uses its own scale.

The setters write rectTransform.sizeDelta but fill the untouched axis from rect.width or rect.height. As the comment already notes, sizeDelta matches the rect size only when both anchors meet at one point. Under stretched anchors, writing the rect size back into sizeDelta grows that axis by the anchor span. A second option would be SetSizeWithCurrentAnchors, which works in rect units. But the axis being set already writes its value straight into sizeDelta, so I keep the existing semantics and only preserve sizeDelta.x or sizeDelta.y for the other axis. That keeps the change small and keeps the behaviour the same for point-anchored nodes.

Tests should cover several cases. A SpriteRenderer with no sprite alongside a RectTransform should return the rect dimensions and not throw. A node with neither component should return 0. At scale (2,3,1), a width of 4 should scale to 8 and a height of 4 to 12. On a stretched-anchor RectTransform, SetWidth should leave sizeDelta.y unchanged and SetHeight should leave sizeDelta.x unchanged. Callers that relied on GetHeightScaled using the X scale probably need a look.